After calling ReOpen with a custom service address, the proxy quietly returns to the configured default address whenever its client is rebuilt, for example after sitting idle past its timeout. Callers expect the reopened address to stay in effect until ReOpen is called again.

Right now BasicProxy's ReOpen builds a BasicClient with the "WSHttpBinding_IBasicProxy" endpoint name and the given address. The rebuild path under the lock calls CloseProxy and then the parameterless BasicClient constructor, so a recreated client goes back to the configured endpoint. Its own comment says so. The address is never kept anywhere. So once the client is replaced, which the test suggests happens after idling past _lastAccessTime, the override is lost.

The fix is to keep the last address given to ReOpen in a static field beside the instance. The rebuild then uses the named endpoint with that address, or the parameterless constructor while no address has been set. The Proxy class has the same flaw and needs the same treatment with "WSHttpBinding_IBenefitProxy". A test should reopen both proxies on a port where nothing listens and push _lastAccessTime back so the client gets rebuilt. It should then expect a CommunicationException and restore the server address afterwards.